The BOM release submission code carries small leftovers. There is an unused `time` local, and the line-item building code calls `DeliverOn.ToJulian()` again even though the same value is already held in a local. These should be tidied so the method is easier to read and reason about, with the submitted data unchanged.

In the BOM cart release method, I compute `time` from `DateTime.Now.MillisecondsSinceMidnight()` and then never read it. I also store `DeliverOn.ToJulian()` in `deliveryJulian`, yet when each line item is built, `RequestedDate` calls `DeliverOn.ToJulian()` a second time. Both are noise. The duplicate call also suggests the request date might differ from some other use of the delivery date, which it doesn't. I'll drop `time` and point `RequestedDate` at `deliveryJulian`. The value stays the same because `DeliverOn` isn't reassigned between the two points in this block. I'm not adding a helper or reshaping the loop, since this pass is only about clearing dead code.

The same kind of cleanup is going through other files: redundant casts, unused out variables, and inlined returns. Nothing else in this method needs to change. A test should confirm that the release payload's `RequestedDate` still equals the Julian form of the chosen delivery date.